The UI test helpers cannot handle the modal "Input" prompt that some menu actions open, such as setting a manual Y1 scale on the Parker graph. A test stalls at that prompt. Tests need to answer it the way a user would: fill its boxes in order, then confirm.

The helper class already uses a short WinForms timer to act on dialogs that show up while a test is blocked in a modal call. The method just above this one starts a timer and collects text through AllText. A modal input prompt blocks the same way, so I follow that pattern. Before triggering the action, the test arms a 20 ms timer. On each tick it looks in Application.OpenForms for a form titled "Input" that is Modal. Once the form appears, the timer stops, the values go into its TextBoxes in order, and DialogResult is set to OK, which closes the dialog as a click on OK would.

The boxes may sit inside panels or layout containers, so I need a recursive Descendants walk rather than reading only the top-level Controls. Finding the form needs Linq's Cast and FirstOrDefault, so I add the using. If a caller passes more values than the prompt has boxes, the index will throw. That is acceptable in a test. The ParkerGraph test should show that the typed limits of -5 and 5 become the Y axis Min and Max after a refresh.